The DSP routing helpers report lookup failures as NoSuchSource and NoSuchDest, and they pass resolved legs to router calls whose names do not describe routing, TestNode and UpdateReference. The MIDI and stream code now use the shared result names (UnknownSource, UnknownDestination). These helpers should do the same, and they should call the router's real make and unmake operations so the codes and the behaviour line up across subsystems.

Each helper in this namespace resolves the source and/or destination address. When resolution fails it returns a helper-specific code, Result.NoSuchSource or Result.NoSuchDest. When resolution succeeds it forwards to router.TestNode(source, dest), or for the destination-only clear to router.UpdateReference(dest). The other IO code is moving to one vocabulary: the MIDI routing functions, the DSP stream configurator and the PRIRORA.DspIO extensions all return UnknownSource and UnknownDestination, and the stream configurator and the extensions call router.MakeRoute and router.UnmakeRoute. This file is out of step with them. I will rename the codes and switch the router calls to MakeRoute(source, dest) and UnmakeRoute(dest). I keep the early-return order, so the source is still checked before the destination. I also keep the comment saying the clear drops every route held by the resolved dest, not just one leg.

The old enum members probably need removing or checking for other callers, because anything still comparing against NoSuchSource or NoSuchDest would break. I also need to confirm that the router's MakeRoute and UnmakeRoute overloads accept these leg types. Tests should cover three things. An unresolvable source gives UnknownSource even when the destination is also bad. An unresolvable destination gives UnknownDestination. A successful resolution returns whatever the router's make or unmake call returns.